ProgrammingCode can only be built from expressions when the result type and delegate type are known at compile time, through generic FromExpression and FromLambdaExpression. Code that holds a plain Expression or LambdaExpression, with types known only at runtime, has no way in. Untyped overloads are wanted that take the types from the expression itself.

Today the factory has generic forms such as FromExpression<T>(Expression) and FromLambdaExpression<T, TD>(Expression<TD>), and the lambda form returns a ProgrammingLambdaExpression<T, TD>. A caller with only a LambdaExpression, or a tree built at runtime, cannot name T or TD. I want overloads that close the generic definitions from the expression's own types and return them as the base ProgrammingCode. That keeps one real implementation instead of a second, non-generic one. For the lambda, T is ex.ReturnType and TD is ex.Type, so a lambda typed as Expression<Func<int>> maps to <int, Func<int>>. For the plain expression, T is ex.Type. I reach the generic definitions through a delegate over a placeholder instantiation (object/Action) and then call GetGenericMethodDefinition. This avoids a GetMethod string lookup, which would be ambiguous now that the new overloads share the names.

For edge cases, null input is rejected with ArgumentNotNull before any reflection runs. Invoke wraps any exception from the typed method in a TargetInvocationException, and callers may need to know that. It is also unclear whether a void-returning lambda closes cleanly on the typed form's constraints, so that needs a check. Tests should cover that the returned object's runtime type is the closed generic that matches the expression, that a lambda round-trips to ProgrammingLambdaExpression with the right T and TD, and that null throws.